The cascade bonus has no test coverage in the job tests, while other bonus types such as the pick bonus do. I want a test confirming that a cascade bonus drops grids, that matches clear and chain with a rising multiplier, that the bonus ends back on the reels, and that the final win and credit totals are correct.

The test class already drives seeded games through Play with a seed and a count, steps time with Do("wait N"), and reads the UI through Text, Shows and Player.GetResource. The pick bonus test follows that pattern, so I add a cascade case the same way. With Play(5, 2) the cascade triggers holding 3 "Cascade" resources. After about 14 waits the first drop's matches should have chained once, so the multiplier text under Cascade/Cascade/Multiplier reads "2". Six more waits should show "3". At that point the grid should be refilled to 25 CollapsingSymbol children and one resource should be spent, leaving 2.

After a long wait of 60 the cascade view should be hidden and the reels visible again. The win should be 2220, shown as "2,220" in WinDisplay, with the credits at "22,120". These figures come from this seed, so the test fixes both the chain timing and the payout. It needs no production changes.